Red (credit) electronic invoices come out inconsistent. The sign and invoice type switch only at the first negative line, or the first positive line when an original invoice number is given. Lines emitted before that keep a positive amount, so the result depends on row order. Separately, a condition string with an empty segment, such as a trailing separator, breaks parsing. Every line of a red invoice should be negative whatever the row order, and empty condition segments should be tolerated.

In the invoice-building routine, `positive` starts at 1 and `kplx` starts at blue. They flip to -1 and "1" partway through the row loop, once a row meets the red condition. The existing comment admits the problem: lines added before that point were multiplied by 1. So a red invoice can carry mixed signs whenever a qualifying row is not first. I want the sign settled once, before the loop. I'll scan all rows of DT after `Charge_Bill_DisplayForDZFP` returns. If any BillFund is negative, or is positive while YFPHM is non-empty, I set `positive = -1` and `kplx = "1"`, using the same test the loop uses. I prefer this to buffering lines and negating them afterwards, because the per-line XML and totals such as `hjje` depend on `positive` as they are built. The in-loop assignment can probably stay, since it only re-sets the same values. The comment needs rewording so it no longer describes the old order-dependent behaviour. A zero-amount row never flips the sign. A test should put a negative row last and check that every line and the total come out negative. It should also check a positive-only set with no YFPHM stays blue.

In the condition parser, `condition_string.Split(char1)` yields empty strings for doubled or trailing separators. Then `Split(char2)[1]` throws an index error. Skipping zero-length segments fixes that case. A non-empty segment without char2 would still fail, and it needs a look. A test should cover a trailing separator.